In the elective-course flow, round 2 opens in its room and the elective notice comes back with its cinematic. If the player picks the course only after that cinematic has played, part of the cinematic (a UIFastMovie) can still be on screen after the choice is confirmed. Once the course is chosen, nothing from the notice's cinematic should remain, so the player returns to a clean game screen in the InGame state.

SchedulerComponent.Run starts a node when the schedule's clock reaches its time. A RunnableAction is added to running and waited for, and the schedule only completes once every started action has completed. Any other node is just evaluated with GetOutput. An entry whose node is a LogicalNode, meaning a sequence of nodes, therefore falls into the evaluate branch. Its runnable children are probably not run one after another, and nothing waits for them. The schedule can finish while the notice cinematic's steps are still pending or skipped, which would explain a UIFastMovie left over after the choice.

I could teach the evaluate branch to walk a LogicalNode, but then I would need a second way to track completion. Instead I will wrap the LogicalNode in a small private RunnableAction, Sequence, whose Start calls nodes.Run(OnComplete). It then goes through the existing running bookkeeping, and the schedule waits until the last node is done. The class summary needs updating to say that sequences are waited for as well. I still need to check how LogicalNode.Run handles an empty sequence, since it should call OnComplete right away rather than stall the schedule.

For the test, I will extend ElectiveCourseIsChosenForThePeriod to take a final screen after the round-2 choice. It will assert that no UIFastMovie appears in the screen text from the first appearance of 《吐納入門》 onward. The existing checks stay, including the triggered electives and the InGame state.